The CFC chart diff lists each page title twice, and only the first copy is linked to its page. Input elements feeding execution-ordered rows are never paired with their counterparts. Each title should appear once and be mapped to its page, and inputs should be compared through the rows they feed.

Right now, when pageTitlesToAdd is not empty, the code calls AddRange on all the keys and then adds each key again in the foreach. So every title sits in _diffItems twice. IndexOf returns the first copy, so only that index goes into _dictIndexToPage, and the second copy is an orphan row with no page. The fix is to drop the AddRange and keep the loop, which adds each key once and maps its index. I am not going to look up the second copy instead, because there should never be two. Note that IndexOf could still match an earlier equal item if a title key equals one already in the list. That needs a look.

Inputs have no execution order, so the generic pass for unordered elements would diff them without context. After the titles, I will walk the first nExecCount rows of _diffItems and call CompareInputs with diffEngine and _cfcDiffComparer. That pairs each input by the row input it connects to. In page-oriented mode I only do this for indices that have an entry in _dictIndexToPage, so rows without a page are probably left out. CompareInputs has to exist with that signature, and it must handle an open input that has no source. Tests should check that each title appears once with its page, and that a changed input shows up under its consumer row rather than as an unrelated add or remove.